The indicator plugins still use the old shouting-case draw-type names (LINE, LINESTICK, VOLUME, HISTOGRAM, Values) and the old rights-status default. The shared chart enums are being renamed to clearer names, so every plugin, including the VIX candle plugin, needs updating to build and draw exactly as it does now.

Right now CandleVixPlugin builds its single "VIX" title line with IndicatorDrawType.LINE and the "Brush.NewTrend1" brush. When it fetches quotes (date_time and close fields, offset "0"), it passes a RightArgs whose Status is RightStatus.DEFAULT. Both enums are getting descriptive member names across the chart code. LINE becomes Curve, LINESTICK becomes StickLine, VOLUME becomes VolStick, HISTOGRAM becomes ColorStick, and the plain Values member also folds into Curve. Sibling plugins such as the position, basis, commodity, beat and main-net-amount plugins change the same way, so this file has to follow or it stops compiling.

I could keep the old members as obsolete aliases, but then there would be two names for one draw style. Updating every caller in one pass is cleaner. The risky part is RightStatus: I need to check that Exclude really means what DEFAULT meant for this request. It probably means no ex-rights adjustment. If it does not, the VIX series would quietly change. A test should check that the VIX title line still renders as a plain curve and that the quote request sends the same status value as before.